The BfN monitoring export for habitat types (LRT) needs to follow the new names in the shared enumerations. Those enums now use new names for KBSLRT groups, site types, biogeographic regions, federal states, memory-data types and languages, and the export class still uses the old ones. The export should build against the current enums. It should still select the same assessment rows, accept the same monitoring sites and write the same region and state codes, including "AW" for the offshore zone. It should also still resolve loss reasons to German text. Users must not see any difference in the exported XML.

The LRT export class builds its SQL by asking GetIDKBSLRT for the ID of each KBSLRT group. It does this in five places. The first query excludes the special groups from the general criteria list. The second collects the partial ratings and the overall rating. The third reads the area from Wert_Long and Wert_Double, and the fourth reads the distinct visit dates. A last query lists the remaining criteria with NOT IN. The class also checks the site type of each place and maps Properties.BioReg to ALP, ATL or KON, and it maps the federal state to a two-letter code. It also looks up the text for a loss reason in MemoryData in German. Every one of these steps uses a member of BaseClasses.clsEnums or clsMemoryData.

Sibling code is being moved to new names in the same way. In the species export, eKBSGruppe members become Gesamtbewertung_* and Zusatzinfo_*, eBioGeogrRegion goes to Alpin and Atlantisch, and eSprache goes to German. The LRT form and analysis control get eOrtstypen.FFH_Monitoring_Untersuchungsgebiet and eBundeslaender.Uninitialized. So the enum definitions have probably been renamed, and this file still uses the old names. The fix is to use the new names here too. It would be possible to add the old names back as aliases in the enums, but that would keep two vocabularies alive, which is why I am not doing it.

Most of the mapping is clear. Arteninventar, Habitatstruktur and Beeintraechtigungen map to their Gesamtbewertung_* names, and the overall rating maps to Gesamtbewertung_Jahr. Kartierungsdatum_Begang becomes Zusatzinfo_Begang. The area group used by the size query becomes Zusatzinfo_LRT_Flaeche. Landesweite_Erfassungen becomes eOrtstypen.FFH_Monitoring_Untersuchungsgebiet. The comment next to that check and the analysis control both point to site type 12, so I expect the same value, but I still need to check it in the enum. ALP, ATL and KON map to Alpin, Atlantisch and Kontinental. Meer becomes AWZone, and the export still writes "AW" for it.

Three mappings need more care. In the two exclusion lists, Flaechengroesse_Berichtete becomes Zusatzinfo_Bemerkungen. The names look as if they mean different things, so I have to check that both resolve to the same KBSLRT group ID. If they do not, the general criteria export would start including or dropping rows. The loss-reason lookup moves from eMemoryDataType.Grund to GeometrieReferenzen, and it is not clear from the name that this is the same list. I need to check it against how MemoryData is filled, because otherwise ErloschenGrund could silently come out empty or wrong. Language DE becomes German, which looks like a plain rename.

The logic stays the same. In the loop over rating rows, the last row of a group still wins. A missing loss reason still becomes 0, and the `CInt` conversion on `Verlustgrund` is left as it is. Rows with ID_LRT 0 still count in the first query. The only thing I change is which enum names the ID lookups use. Other callers that use the old names will need the same update, and the Arten export also drops an argument from CheckFFHBewertungen. I should search the whole project for the remaining old member names.

For tests, I would take one site and compare the SQL produced before and after the update. The IN and NOT IN lists should contain exactly the same ID_KBSLRT values in all five queries. The XML should still carry ALP, ATL and KON for the regions, and "AW" for the offshore state. A place without the monitoring site type should still be rejected with its Ortsbezeichnung in the message. A known Verlustgrund code should give the same German text as before.